The code that parses the scheduled start time into hour, minute and AM/PM uses the placeholder names `tempTime` and `tempTime1`. These names say nothing about what each array holds, which makes the parsing hard to follow and easy to misread. Rename them to describe their contents, with no change in behavior.

The block takes `backupScheduler.ScheduleStartTime` and splits it on a colon. The first piece becomes `hr`. The second piece is split again on a space, and if that gives more than one part, the first part becomes `min` and the second becomes `ampm`. The logic is fine, but the names `tempTime` and `tempTime1` hide this. A reader has to trace each split to learn that one array holds the colon-separated pieces and the other holds the minute and the AM/PM marker. I'll call them `timeParts` and `minuteParts` so each name says what it contains.

This is only a rename inside one local scope, so the conditions, bounds and assignments stay exactly as they are. One existing behavior remains: if the second piece has no space, `min` and `ampm` are not set. No other code uses these locals, so nothing else needs to change. A test should check that a value like "10:30 PM" still gives the same `hr`, `min` and `ampm` as before.